Several names in the fight code are misspelled or meaningless, and they make the code harder to read and search. LevelAttributes exposes the revive price as "ReviePriceTimes". InvokeSpecial takes a parameter called "specialIndex" even though it is a SpecialType and not an index. Nearby code has similar slips: "Rectransform", "isItemAlreadyEquipted", and timers named n and t. I want these renamed to clear, correctly spelled names everywhere they are used. Behaviour must stay exactly the same, since this is cleanup only.

In LevelAttributes the public field ReviePriceTimes holds the current revive price. It starts at Consts.REVIVE_PRICE, and GameManager recomputes it after each revive. Its spelling is wrong, so searching for "Revive" misses it. InvokeSpecial calls its SpecialType argument specialIndex, which suggests an integer slot. That name is used in the IsGotSpecial check, the "Cannot use … - should buy first." log, the switch, and the UseSpecial call. Renaming the field to RevivePriceTimes and the parameter to specialType fixes the readability problem and leaves the logic alone. The guard on isSpecialAlreadyRunning, Timer and CanHit stays as it is. So does the charge happening after the animation starts.

The field is public, so every reader must move with it. That includes GameManager's revive charge, the Facebook log, the IsGotEnoughResource checks, and the doubling formula. It also includes RevivePopUpMessage's price label. Some other code probably reads it too, and a project-wide search needs to confirm that. Inspector-serialized values could also matter: Unity loses a renamed public field's saved value unless FormerlySerializedAs is used. The default here is Consts.REVIVE_PRICE and the value is overwritten at runtime, but scenes and prefabs still need a look for an overridden value. The parameter rename is purely local. Callers pass it positionally, so they need no change unless one uses a named argument.

The same cleanup covers PunchButtonL/R_RectTransform in the fight GUI, isItemAlreadyEquipped on the character, and n/t in PunchManager, which become tapWindowTime and hitTime. PunchManager also loses the temporary _action by inlining the random attack pick; this does not change behaviour. A test should show that the revive price still doubles per revive, and that an unowned special still logs and clears isSpecialAlreadyRunning. Above all, the project must compile.